Across the client wrapper, local variables that hold SDK interop structs (TLicense, TIssueType, TPolicy and others) carry the "o" prefix used for managed objects, and one is even named oIssueViewtype. A reader cannot tell a marshalled struct buffer from a wrapper object. These locals should follow a consistent "t" prefix that matches the SDK type names, with no change in behaviour.

In the license enumerator's MoveNext, the local SDK.TLicense is called oLicense. It is passed by ref to PCM_GetFirstLicense or PCM_GetNextLicense, and its fields are then read to build a License object that is stored in m_oCurrent. The "o" prefix matches m_oCurrent and m_oConnection, which are real managed objects. So the name hides that oLicense is a value buffer the native call fills in. The SDK types all start with T, and fields inside them already use a t prefix for an embedded struct (tViewType). I'll rename the local to tLicense and do the same in the issue type, issue view, policy and policy set code, where oIssueViewtype becomes tIssueView.

This is a rename only. The ref arguments, the check on the return code and the field reads (strName, strKey, strUsers, nExpires, strExpiryVer, strState) all stay the same. I am not adding null handling around the ToString calls. I still need to search the rest of the project for other SDK struct locals that use "o", so the rule is applied everywhere. A build is the main check. The existing enumeration tests should pass unchanged.